The daily challenge dialog class is hard to read in a few places, and nobody should change its behaviour while cleaning it up. Its scope checks compare the current player scope against the Friends/Global leaderboard scopes by casting both sides to int. Its leaderboard refresh delay is assigned one value and then overwritten at once. A manager cast goes through a throwaway local whose name looks like a field. The loop bound over fetched scores has a meaningless name. Please tidy these spots so the intent is obvious, keeping the visible behaviour exactly as it is today.

Right now the dialog decides between friends and global leaderboards in four places: the best-scores header text built in the constructor, the switch button's release handler (twice, once to flip `_currentPlayerScope` and once to reformat `_labelBestScoresHeader`), and the method that picks `scoreSet.globalScores` or `scoreSet.friendScores`. Each one casts both `_currentPlayerScope` and the `LeaderboardPlayerScopes` member to int before comparing. Since `_currentPlayerScope` is assigned `LeaderboardPlayerScopes.Global` directly in the switch handler, it probably is that enum type already, so the casts add nothing. Comparing the enum values directly gives the same result and reads as the intent.

The refresh logic declares `refreshDelay` as 10f and then immediately sets it to 60f. The 10 can never take effect, and the comment below already speaks of 60 seconds. I'll initialize it to 60f in one step. The condition stays the same: scores are reused while `Time.time - scoreSet.lastScoreLoadTime` is below the delay and `_forceLeaderboardLoad` is not set.

In the polling branch, where `scoreLoadState` isn't `Done`, the code casts `ScoresAndAchievementsManager.instance` to `ScoresAndAchievementsManagerGooglePlay` and stores it in `_scoresAndAchievementsManagerGooglePlay`. That local is used only once, and its leading underscore makes it look like a field. Inlining the cast into the `CheckForFinished()` call removes the confusion. It is still a hard cast. If the instance is ever a different manager type, it throws just as it does now. I'm deliberately leaving that behaviour alone here. Switching to `as` with a null check would quietly change what happens on a mismatch, which is a separate decision.

The score-filling loop uses `num = Mathf.Min(5, scores.Count)`. Renaming it to `rowCount` says what it bounds: the number of leaderboard rows filled from `scores`. The cap of 5 and the indexing into `_nameLabels` stay unchanged. I'm also dropping the redundant `this.` on `AddChild(dailyRules)` in the rules handler, for consistency with the rest of the class.

I considered going further, for instance pulling the friends/global header formatting into a helper, since the constructor and the switch handler both pick between "BEST_SCORES_FRIENDS" and "BEST_SCORES_GLOBAL" with `_dailyChallengeData.record`. That would change structure rather than readability, though, and I want this pass to be trivially reviewable as behaviour-preserving. Nothing outside this file needs to change, because every edit is local.

For verification, the things worth pinning down are the observable ones. The header shows the friends text initially when the scope is Friends and flips correctly on each switch press. The score list reads from global or friend scores to match the scope and fills at most five rows. Scores are reloaded only when they are at least 60 seconds old or a forced load is requested. Pending Google Play loads still get polled through `CheckForFinished`. A manual run through the dialog covering switching and refresh should match the current behaviour exactly.